The database connection string is fixed at compile time, so DrawLogo can only reach the one hard-coded SQL Server. It should be possible to point the tool at a different server, such as a local test stub, through the DRAWLOGO_CONNECTION_STRING environment variable. The built-in default should stay in place when that variable is not set.

CONNECTION_STRING is a public const holding a literal that names a specific server, catalog and sa login. Because it is a const, the C# compiler copies it into every call site. Changing where the program connects therefore means rebuilding. That blocks an end-to-end test that starts a SQL Server stub on a free loopback port and runs the tool against it. I want the value read from an environment variable at startup, with the existing literal as the fallback so current deployments behave the same.

An env-supplied value cannot be a const, so I'm making it static readonly and using ?? on GetEnvironmentVariable. The name CONNECTION_STRING stays the same, so callers still compile. Any other assembly that baked the old const in has to be rebuilt. The variable is read once, when the type initializes, so it must be set before the process starts. That suits a helper like RunWith, which probably launches a child process with the variable set. An empty variable is not null, so it is passed through and not replaced by the default. A test should show that the listed photos get stamped via the stub. It should also show that, with the stub stopped, the run exits with code 255.